The ToString method of the event storage builds its output in a local variable with the generic name `text`. That name says nothing about its role, and sibling classes are taking on descriptive names. I want the accumulator renamed so the method reads clearly, with behaviour exactly as it is now.

Right now ToString gets the line separator and starts a string variable named `text` at null. It then walks the keySet of eventRegistrations, takes each element's ToString, and either sets `text` to that value or appends the separator and the value through a new StringBuilder. At the end it returns `text`. The name is vague. The variable really is the method's return value, so I'm calling it `result`. Other classes outside this package are moving from `text`/`num` to names like `result`, `joined` and `count`, and `result` is what the parameter storage already uses for the same pattern.

This is only a rename. I'm leaving a few things alone. The quadratic StringBuilder-per-entry concatenation stays. Entries still come out in the map's iteration order. An empty storage still returns null, and no separator goes after the last entry. The existing comments describe all of that except the concatenation cost and still hold. A test should confirm that an empty storage returns null, one entry returns its string unchanged, and two entries are joined by exactly one line separator with none at the end.